After the machine wakes from sleep, the app signs back in from the power-event callback rather than from the UI thread. That sign-in builds the splash screen, the toasts and sometimes the login form, so those windows end up on the wrong thread and can misbehave or hang. The resume sign-in should run on the UI thread, just as a reconnect already does.

In the power-mode handler, probably the Resume case, I attach Exit to `com._exitWorker` and then call `com.Init()` directly on whatever thread raised the event. If Init returns non-zero, I post `runResumeDelegate` to `uiContext`. Otherwise I create `frmLogin` and call ShowDialog there, then either post the resume delegate or call Exit. Only the final step is marshalled. Init itself, and the login dialog, run off the UI thread, yet Init creates the splash and toasts. The fix is to post the whole sign-in block to `uiContext`.

I use Post rather than Send so the power-event thread is not blocked while a modal login waits for the user. The inner posts of `runResumeDelegate` stay as they are, so resume work is queued after the sign-in completes. Exit, on cancel, now also runs on the UI thread. The Exit subscription stays outside the posted block.

A test should check three things: Init and the login form run on the UI thread, a cancelled login calls Exit, and a successful one runs the resume delegate. Other places that open dialogs from service threads, like the transfer dialog, deserve the same look.